When a warehouse document (a receipt or an issue) is saved, each of its rows names the product only by its product id, along with unit, quantity and total price. The base factor path behind it does not accept a product given that way, so these documents fail even for valid products. The sale invoice and shop invoice forms, and the production forecast, hit the same wall. Rows that name a real product by id should be accepted, priced and counted in stock. A row whose id matches no product should still be refused, with an error that names its row.

Today the base factor command, which the warehouse document, sale invoice, shop invoice and forecast commands all end up sending, expects a row's product to be fully described. A row that carries only a ProductId, or only a product code, is refused by the base factor's validator. An existing invoice test asserts exactly that refusal, with the message "ردیف 1 شناسه کالا درست وارد نشده است" for an id-only row. The forecast test expects "ردیف 1 واحد کالا نامعتبر است" for its code-only supply rows, and it checks that nothing of the forecast stays. The callers build rows the way their forms send them, so the refusal is a gap between the forms and the base factor, not bad input.

I could change each form or feature command to look up the product and fill in every field before building its rows. That spreads the same lookup across several commands and keeps them in step by hand. I'd rather complete the base factor command in one place just before it is sent: resolve the product from its id or code, fill in what the base factor needs, and then validate. Each caller keeps sending what its form has. This is probably also where the document type named by code gets resolved. I still need to check the exact point in the pipeline where the completion runs.

The edge cases are an unknown id and pricing. An id that matches no product must stay a validation error tied to its row, with the same row-numbered message as before, so the completion must not quietly drop or skip the row. The row price should come out as SumPrice divided by Qty. An issue after a receipt must reduce stock like any other issue.

The invoice test that asserted the refusal has to go, and the forecast test now expects its documents to be made, with negative stock allowed for that step. For the warehouse side, I'll add a test that saves a receipt of 8 at a total of 400 and then an issue of 3 at 300, both with id-only rows. It should pin down four things: the two serials differ; the single receipt row has that serial, quantity 8 and price 50; inventory to the end of June is 5; and a receipt row for "NOSUCH" is refused with the row-1 message.